The save/load round-trip test and the game code around it refer to player and role fields by unreadable names such as `cj`, `ࡗ`, `ru` and `ࡊ`. Nobody can tell from the test what state it checks. The fields should carry meaningful names (world position, level, equipment and so on) so the test reads plainly and keeps checking the same saved state.

The test builds a player, sets its position, level and attack power, and then saves and reloads. It then asserts those values plus inventory, equipment, money and script state. Today it writes `p.cj`, `p.ࡗ`, `p.ru` and reads `RoleData.GetRoleData(0).ࡊ[1]`. The save code uses the same fields in a fixed stat order: role id, x, y, level, exp, hp, max hp, mp, max mp, attack, defend, magic, and two rates. From that order, and from how kill, level-up and drop logic use them, `cj`/`ࡗ` are world coordinates, `ru` is level and `ࡊ` is the role's equipment array. I'm renaming the fields on `Plays` and `RoleData` themselves rather than wrapping them with readable aliases. Aliases would leave two names for one value. A rename is a compile-checked rename, so every caller must follow in the same step: save/load, NPC AI, kill handling, item menus, and probably more files.

The test itself only needs its identifiers updated. It should keep pinning the same thing: after load, x 300, y 320, level 4 and attack 77 come back exactly. The test sets x/y after the map load and expects them back, and load restores them after reading the actors list and the playtime value. Renaming must not alter the stat order in the stream, or old saves and this test would break. Names I can't yet place, such as menu item fields, I leave alone for now.